Tidy the in-game panel's score pop and needle reset code. Both reach through `.transform` on objects that are already Transforms, and one writes out a zero vector by hand. The code should read cleanly and raise no redundant-code warnings. What players see must not change: the score ring still pops, and the needle still returns to zero.

When the score updates, the pop effect sets `m_ScoreBGT.transform.localScale` to 1.4 on each axis and then calls `DOScale(1, 0.2f)`. The needle coroutine loops while `Mathf.DeltaAngle(T.transform.localEulerAngles.z, 0)` is greater than 1 in magnitude. It rotates `T` at -30 degrees per second, and once the loop ends it snaps `T.transform.localEulerAngles` to zero. `m_ScoreBGT` and `T` are Transforms, so `.transform` just returns the same object. It is noise that analyzers flag, and I am dropping it. I am also using `Vector3.zero` in place of `new Vector3(0, 0, 0)`. The values, the loop condition, the rotation speed and the tween are all unchanged, so behaviour is identical.

This is part of a wider warning cleanup. Other files drop a redundant `? true : false`, a dead initial assignment in the room loop, and an unused `percentLongPressed` local in the back-button handler. None of this changes behaviour. A check only needs to confirm two things: the score ring still jumps to 1.4x and settles back to 1, and the needle still ends at exactly zero.